String lookups for the generic error dialog title (20001) and the "no network" message (20012) are hard-coded magic numbers scattered across the UI and server code. They are hard to read and easy to get wrong. They should be referenced by meaningful names so the intent is obvious and typos are caught at compile time.

In `Reward()` of `N5UIListItemAchieve`, the offline guard shows a `MessageBox` built from `N5Data.Static.GetString(20001)` and `GetString(20012)`. The same pair appears in the rank dialog tabs and in several `N5GameMaster` store paths. 20001 also titles many other error boxes: nickname validation in `N5GameServerIf`, coupon failure, and the loading quit prompt. Nothing at the call site says what these ids mean. So I'm introducing named entries in an `eStringTable` enum, `ERROR_TITLE` and `ERROR_NETWORK_OR_AUTH`, and passing those instead.

I'm choosing an enum over local constants or a per-class wrapper because one shared type covers every file. `GetString` probably needs an overload that takes the enum, or a cast, and I still need to check that. The enum values must equal 20001 and 20012 exactly, so the text shown stays the same. For now I'm leaving other ids such as 20018 and 20003 numeric. A test should confirm that the enum lookups return the same strings as the old numeric ones.